The tactical trial tutorial battle takes SelfRules and EnemyRules in its fill config, but those rules do nothing to the teams that fight. A drill should be able to change a named unit, for example raise the enemy Berserker's level, and see that unit fight differently.

The tutorial's battle build builds each side's team straight from the team data, through the base CreateTeam, and leaves the configured rules unused. I'll override CreateTeam in the tutorial's build. It takes the side's rules (EnemyRules or SelfRules from Config) and copies each rule's keys into the slot it applies to. A rule applies to the slot whose UnitId matches its own; a rule with no UnitId falls back to the slot's own id, so it applies to every slot on that side. This mirrors the way the tutorial already lays a pool hero's Other over its slot. The team data may arrive wrapped under a "team" key or bare, so I'll look for SlotInfos in both places. If there are no rules or no slots, nothing changes.

The test runs the TacticalTrialTutorial battle twice with the same seed, once without rules and once with an enemy rule setting the Berserker to Level 60. It pins down that the Berserker's Damage in the enemy stat list goes up with the rule.